When a user edits an existing reminder's name or time on the configure-reminder screen and the screen's state is saved and restored (for example, Android recreates the activity) before they tap save, the edits are lost. Only the reminder as it was first handed to the screen comes back. The restored screen should show the unsaved name and time, and saving from it should update the stored reminder with them.

Today AndroidConfigureReminderViewModel's GetSerializedState serializes `_data`, which is the reminder passed in through SetData. Anything typed into Name or Timestamp afterwards never reaches that object, so a restore rebuilds the original reminder. The base ConfigureReminderViewModel already has a ViewModelConverter whose FromViewModel turns the screen fields back into a WeeklyReminder, keeping the id and enabled flag from SetData. I will serialize the result of that instead. Keeping `_data` in step with every property setter is the alternative, but it duplicates the converter's mapping. To use the converter, `_converter` and the ViewModelConverter class change from private to protected. There is a second problem. WeeklyReminder keeps its state in private fields, such as `_configuredTime`, `_name` and `_id`, and DateTimeWrapper holds `_timeZone` and `_zonedDateTime`. Json.NET will probably not write private fields by default, so I am marking each of them with [JsonProperty]. The TimeZoneIdConverter attribute stays on `_timeZone`.

The test needs to cover the real path: create a reminder through the screen, load it into one view model with SetData, and change Name and Timestamp without saving. Then it serializes that view model, deserializes the state into a fresh view model, and asserts the name and the timestamp come back. Executing SaveCommand on the restored view model should then update the single stored reminder's name. That also shows the id survived, so the save updates the reminder rather than adding a second one. The timestamp check also checks that the time zone round-trips.